The stored-name tests and the condition-switch tests both write the same backup column in the client's on-disk database, and both can run at the same time. Results then depend on timing. These tests should never overlap, so their outcome is reliable.

The client's on-disk databases name their tables and columns by an enum value's ToString. StoredNameTests checks that data kept under a value's own name is still found. The class has no collection attribute, so xUnit gives it a collection of its own and runs it in parallel with other test classes. The condition-switch tests write the same backup column. When the two run together, one can overwrite or read the other's data partway through, and a test fails for reasons unrelated to the enum names.

I could give each test class its own database path. But the column is shared by design, and both suites really do exercise that shared storage. So I put StoredNameTests in the collection that already runs alone, AppServiceStart.Name, which means bringing in the Tests.Jalsavan namespace. I should confirm that this collection's definition actually disables parallelization, because the serialization depends on it. The cost is a slower run, since these tests now run one after another. I also update the class summary to say why the class sits in that collection. The tests' own assertions stay the same. They should still pin down that a value's stored name round-trips to the same table and column.